When the library is read again from disk, each work's last-modified date stays empty, because the step that should compute it does nothing. The Modified column and the recent works list need the last write time of the work's files so users can see what they touched recently.

At present `GetLastWorkModificated` has an empty body, so `LastModified` keeps its default and shows as empty after a reload. The method next to it already sizes the folder through `fileServices.Directory.GetDirectorySize`. I want the latest `LastWriteTime` over every file in `Folder`, including subfolders, since data files probably sit below the top level. I enumerate files with `SearchOption.AllDirectories` and take the `Max` after `DefaultIfEmpty`, so an empty folder gives the default value and shows as empty instead of throwing. If `Folder` is blank or does not exist, I return early and leave `LastModified` untouched.

Edge cases are a missing folder, an empty folder, and files in nested directories. A test should create a work, write a data file, set its write time to a fixed future date, read the library again and check that the project tile shows that date and counts one experiment and one work.